In the WS2812 LED block's PWM output, each brightness value is clamped twice. The explicit range check runs on a byte, after the value is already clamped, so it adds nothing. I want one clear range check on the parsed number, with the bytes sent unchanged.

Right now the PWM case parses each entry in LED_PWM_LIST with StringUtil.ParseInt32, defaulting to MIN_PWM_VALUE. It clamps that with Math.Max and Math.Min and casts it to byte. Then it runs an if/else against MIN_PWM_VALUE and MAX_PWM_VALUE on that byte. By then the value is already in range, so the if/else never changes anything. I would rather keep the readable if/else as the single clamp and drop the nested Max/Min. To do that, the variable bV becomes an int, so the comparisons see the full parsed value, and the cast to byte moves to the ms.WriteByte call.

The output should stay the same. Values above MAX_PWM_VALUE still become MAX_PWM_VALUE, values below MIN_PWM_VALUE become MIN_PWM_VALUE, and text that does not parse falls back to MIN_PWM_VALUE. The other LED block gets the same rework in its PWM and SideToSide cases, so the two stay consistent. A test should check that 300, a negative number, non-numeric text and an in-range value like 50 produce the expected bytes.